The vendor invoice import status values were renamed to names that describe each upload and processing stage, and this class no longer builds against them. Two of its queries still use the old status names. One resets a file's failed raw data rows to ready. The other changes a file's status only while it is ready, cancelled or not started. The first query also borrows its status values from the CES process business enum, not from anything tied to the raw data rows. Both queries should build again and still match exactly the same stored rows.

Two methods here write status bytes straight into raw SQL text. The first builds an UPDATE on the raw data row table. It sets the status column to the Ready byte wherever the row belongs to the given vendor invoice import file GUID and its status equals the Failed byte. Both bytes come from Unique.CAIRS.Core.Business.CESProcess.StatusSub. The second method narrows an update on the import file table with an OR group over three file statuses, Ready, TransferCancel and TransferNotStarted, taken from DTO.Table.VendorInvoiceImportFile.Status. The upload manager now moves files through Not_Started, Uploading, Failed, Upload_Cancelled and Ready_For_CES_Process. The old member names this class refers to probably no longer exist, so it fails to compile.

For the file-status query, I map each old member to its new counterpart: Ready becomes Ready_For_CES_Process, TransferCancel becomes Upload_Cancelled and TransferNotStarted becomes Not_Started. For the raw-data reset, I could swap in renamed StatusSub members, but that keeps a data-layer query tied to a business-process enum. The raw data row DTO should own the meaning of its own status column, so I take Ready and Failed from DTO.Table.VendorInvoiceImportFileRawDataRow.ProcessStatus. I am keeping the string-concatenated SQL as it is. Moving these comparisons to parameters through AddSQLExpression would be cleaner, but it is a separate change and would mix behaviour work into a rename.

The real risk is the byte values. These queries compare against bytes already stored in the database, so each new member must have the same underlying value as the member it replaces. If it does not, the reset silently matches nothing, or the file update touches the wrong rows. I still need to check that ProcessStatus.Ready and ProcessStatus.Failed equal the old StatusSub values. I also need to check the three file statuses the same way. Upload_Cancelled needs extra care, because the upload manager now maps the old ProcessingCanceled to Upload_Cancelled as well. If TransferCancel and ProcessingCanceled used to be different bytes, this OR group might now match a different set of rows. The rest of the project probably has more references to the old names that need the same treatment.

A test should seed raw data rows for two files with mixed statuses. It should confirm that only the failed rows of the target file become ready. For the status update, it should seed import files in each possible status and confirm that only files in the three allowed states change. A compile-time check that the enum values are unchanged would also guard against drift.